When the login response's user data lacks inventory, missions or feat log entries, or has them in a non-object form, those parts are silently left as they were instead of being loaded. Flags are already loaded from an empty object in that case. All four sections should be handled the same way, so each always loads and no stale state carries over.

Right now inventoryData, missionData and featManager only get LoadData called when the node is non-null and its AsObject is non-null. If the server omits a section, the call is skipped and whatever those objects already held stays. That probably means data from an earlier session or user can remain after a relogin. Flags behave differently: the code builds an inline fallback and passes a fresh JSONClass when the node is missing or not an object. I want the other three sections to follow the flags approach. I'll pull the null-or-not-object check into one small static helper that returns the node or a new empty JSONClass, and use it for all four.

This depends on each LoadData accepting an empty object and resetting to a sensible empty state, which still needs a check in those classes. The currentShip and availableShips handling stays the same. A test should feed a response missing each section, or holding a non-object value, and assert the matching data ends up empty rather than keeping earlier contents.